Moving the cache to a new location can lose data. If some files fail to copy, the dialog still empties the old cache and reports success. If the user cancels, everything in the chosen destination folder is deleted, including files that were already there. Cancelling after the copy is done, while the old cache is being cleared, can leave the user with no complete cache anywhere. I want any copy failure reported as a failed move with the old cache left alone. A cancel should remove only what the move itself created. Once the copy is complete, the move should not be abandoned partway.

Right now `CopyDirectory` doesn't report failure reliably. It handles subdirectories recursively and assigns each child's result straight to `success`, so a failure in an early subfolder is overwritten by a later one that works. When a single file fails to copy, the error is logged but `success` is left as it is. The inner `catch (Exception) { }` swallows whatever happens while listing and copying. On top of that, the worker calls `CopyDirectory` for each cache folder (BackupCache, ThumbsCache, DeDupTemp and the rest) and never looks at the return value. It goes straight on to stop the progress timer and empty the old cache. A partial copy is therefore followed by deleting the only complete copy.

I'll make failures sticky inside `CopyDirectory`. A child result can only clear `success`, never set it back. A failed file copy clears it, and so does the inner catch. In the worker I'll keep a `copyOk` flag and AND each folder's result into it with `&=`. The non-short-circuit form matters here, because it still attempts every folder instead of stopping at the first failure, and the logs then show every problem. After the progress timer stops, if `copyOk` is false I'll throw an `IOException`. That sends control to the existing outer catch, which already logs the failure and restores the backup state, so I don't need a second cleanup path. That catch has to set `_result` to `Result.Failed` unless it is already `Aborted`. I also need to update the `Result` doc comment, because Failed will no longer mean only "no destination given".

The close handler is the other half. Today, when the user confirms, it sets Aborted, aborts the worker, joins it, and then runs `EmptyDirectory` on the whole `_CacheDestination`. The user could have picked a folder that already holds unrelated data, so I'll limit the cleanup to the eleven subfolder names the worker creates. Each one is emptied only if it exists. I'd rather not track exactly which folders got created, because the fixed name list matches what the copy step writes and is simple to check.

Aborting after the copy is done is dangerous, because the worker is then emptying the old cache. I'll add a `copyFinished` flag guarded by `copyLock`. The worker sets it inside the lock right after the copy check passes. The close handler takes the same lock before it decides to abort. This closes the race: either the abort happens while the copy is still running, or the handler sees the flag and returns without aborting. If the handler aborts the worker while the worker is blocked trying to take the lock, the abort probably still interrupts that wait. I should confirm this against how `Thread.Abort` behaves with a blocked `Monitor.Enter`.

When the copy has finished, the handler sets `e.Cancel = bPromptClose`. As I read it, `bPromptClose` is true when the user closes the dialog themselves, so the dialog stays open until the worker finishes. It seems to be false when the worker already requested the close while the confirmation prompt was up, and then the dialog can close now. I should check where `bPromptClose` is assigned to make sure that reading holds.

Tests should cover these cases. A file that fails to copy in a nested subdirectory, behind a later subdirectory that succeeds, should produce Result.Failed with the old cache untouched. Cancelling mid-copy should give Aborted, empty only the named subfolders, and leave any pre-existing files in the destination. Requesting close after `copyFinished` is set should not abort the worker, and the old cache should still be emptied.